The physics service request and removal code tests its service bits against bare numbers (128, 8, 4 and 1), and its comment describes the services by those numbers too. A reader can't tell which bit means gravity, inertial movement, automate movement or inverted gravity without looking up the codes elsewhere. The values can also drift from the codes callers actually pass. I want these checks, and the comment, expressed in terms of the named service codes callers already use, with exactly the same behaviour for every bit combination, so the code reads clearly and stays tied to one definition.

Today `requestService` ORs the incoming byte into `_requestedServices`. It then creates a module for each of four bits if that bit is set in the accumulated mask and the module is still null: 128 for basic gravity, 8 for inertial movement, 4 for automate movement and 1 for inverted gravity. The removal method clears the bits with `&= (byte)(~serviceCode)` and then runs four matching checks against the same literal numbers. None of the logic is wrong as a mapping. The problem is that each number is repeated in two places in this file and appears again in the comment, and nothing links it to the service codes that callers pass in.

I'll use the named codes on `cPhysicsProcessor`: `SC_BasicGravityCalculation`, `SC_inertialMovement`, `SC_automateMovement` and `SC_InvertedGravityCalculation`. That is the obvious home for them, since callers probably build `serviceCode` from those constants already. I could declare private constants in this class instead, but that would just create a second copy of the values that could drift. Before I switch over, I still need to check that each constant really equals 128, 8, 4 and 1 respectively. I also need to check that they are plain integral constants and not enum members, because an enum would not combine with a byte through `&` without a cast. If they are byte or int consts, the `&` promotes to int and the equality comparison behaves exactly as it does with the literals.

The comment at the top of `requestService` should stop listing raw bit values and name the four services instead, so it doesn't go stale if a code ever changes. I'll keep everything else the same: the accumulation semantics, the null guards on module creation, and the branch structure in the removal path. This is meant as a pure readability change. The particle vertex buffer code gets the same treatment, with the repeated 36-byte stride replaced by `Particle.size`, which must still equal the vertex layout's size.

A test should pin down the existing behaviour. Requesting each single code creates only its own module. Requests accumulate across calls, and a second request does not replace an existing module. A bit outside the four only changes the mask. Removing a code clears exactly that bit from `_requestedServices`.